The class that wraps the service calls keeps the inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field with the generic name `Message`. Inside the catch blocks, where exception objects are in scope, that name reads like an exception's own message, so it is easy to misread which text ends up in the thrown COMException. The field should have a descriptive Spanish name that says it holds the inactivity notice. The text callers receive when a timeout or communication failure occurs must stay exactly as it is now.

Today the class holds a private string field `Message` with the inactivity notice. Every wrapper method catches `TimeoutException` and rethrows a `COMException` built from the exception's full type name plus that field. The later group of methods also catches `CommunicationException` and builds the same kind of message, some with two spaces between the type name and the text, and some without. Each method also has a final general `catch (Exception e)`.

The trouble is only the name. In these handlers the variables `e` and `t` are exceptions, and `Exception` has a `Message` property. A bare `Message` next to `e.GetType().FullName` looks like it could mean the exception's message, yet it is the class field. Someone maintaining this can easily "fix" it to `e.Message`, or misjudge what the client sees. The other fields (`g_Txterror`, `g_servidor`, `g_servicio`) are in Spanish, and this one is English and too generic.

I am going to rename the field to `MensajeInactividad`. That says what it holds, fits the Spanish naming around it, and cannot be confused with an exception property. I am considering two other options. I could qualify each use as `this.Message`, but the name would stay vague. I could make it a `const`, which would suit a string that never changes, but that is a separate choice and I want this change to stay a pure rename. The field keeps its value and its private access.

The behaviour must not change. Every place that builds a COMException string has to use the new name with the same concatenation as before. That includes the handlers that add no separator and the ones that add two spaces. I will go through all the `TimeoutException` and `CommunicationException` handlers so that no reference to the old identifier is left. If one is missed, the build fails rather than misbehaving quietly, which is reassuring. The field is private, so nothing outside the class can depend on its name. I still need to look for uses through reflection or string-based lookups elsewhere in the project, though that seems unlikely. The uneven separators between handlers are worth raising as a separate question. I am leaving them alone so this change does only one thing.

Nothing else in the file needs to change. The general `catch (Exception e)` branches do not use this field, going by the handlers I am editing, so they stay as they are. The constructor and the `g_` fields are unaffected.

A test should pin the exact text callers receive. With a service call that times out, the COMException message should be `System.TimeoutException` followed by the inactivity sentence. For the methods that also catch `CommunicationException`, a forced communication failure should produce that type name followed by the same sentence, with the two-space separator where those handlers already use it. Such a test checks that the rename kept the output the same. It also catches any later attempt to swap in the exception's own message.